The label size dialog code carries leftovers: `using` directives for `Talrivo.Desktop.Data` and for the `System.Drawing` point and rectangle aliases that nothing uses, plus a local named `preview_panel` in snake_case, which clashes with the camelCase used in the rest of the code. Clean these up so the file matches the codebase conventions and builds without unused-import noise. The dialog must behave exactly as it does today.

In `LabelSizeDialog`, the `DrawingPoint` and `DrawingRectangle` aliases and the `Talrivo.Desktop.Data` import are probably unused, since the dialog works with WPF types and the printing namespace. I still need to confirm nothing in the file refers to them before I drop them. The preview border is named `preview_panel`. It is the only snake_case local here, and it is used when the border is declared, when `Grid.SetColumn` puts it in column 1 of the body grid, and when it is added to `body.Children`. I'll rename it to `previewPanel` in all three places together so the build stays intact.

This is part of a wider tidy-up. Other views also lose stale imports and aliases and get clearer local names (for example `not` becomes `note` in the customer dialogs). So I'm keeping this file strictly to cosmetic edits: no change to layout, margins, colours or button text. There's no behaviour to test. A clean build with no unused-using warnings, and opening the dialog to check the preview still sits in the right-hand column, is enough.